The menu page hard-codes item numbers. The tap handler treats Id 7 specially and sends it to page 0, and the after-login path also opens page 0. Nothing says these are the login item and the home page, so renumbering the menu would quietly break navigation. The code should express intent, not magic numbers.

Today the ItemTapped handler casts item.Id to int and switches on it. Case 7 (commented 用户) calls RootPage.NavigateFromMenu(0), and every other Id is passed through unchanged. 登录后 also calls NavigateFromMenu(0) after 初始化. The comments repeat "page 0" and "Id 7", which says nothing about what those pages are. HomeMenuItem.Id is probably a MenuItemType enum, since it is cast to int. So I'll use (int)MenuItemType.Login for the case label and (int)MenuItemType.Home for the target. That keeps the int switch and the int-taking NavigateFromMenu signature, and the behaviour stays the same provided Login is 7 and Home is 0. I still need to check the enum values to confirm that.

A C# case label needs a constant, and an enum cast to int is one, so this compiles. I'll reword the comments, including the one above the Authent subscriptions, to say "home page". A test should check that tapping the login item and finishing login both open the home page, and that other items still open their own Id.